The gizmo-drawing code in the jump component copies Vector2.up into a misspelled local, `backnard`, and uses that copy for the facing-angle calculation. The redundant, oddly named variable makes the code harder to read. It should go, and the angle behaviour must stay exactly as it is.

Right now the gizmo code builds `forward` from the transform's x and z. It then creates `backnard` as a new Vector2 from Vector2.up's components and feeds it into both Vector2.Angle and the Vector3.Cross sign check. The copy is identical to Vector2.up, so it adds nothing except a confusing, misspelled name. I'll pass Vector2.up directly in both places. The Cross call still gets two Vector2 arguments converted to Vector3, as before, so the z sign test and the 360 − angle correction behave the same. The comment about the 0–180 range and the 270 case stays accurate.

This matches the cleanup of single-use aliases elsewhere, such as the `turn` and `index` locals. Nothing else in this file depends on `backnard`.

A test, or simply checking the gizmos, should confirm that facing +z still gives 0 and facing −x still gives 270.